Several things misbehave around saving, closing and building. If a save fails, for example because the project's folder is missing, the project is still marked as saved. Choosing Yes at the "save changes?" prompt then closes the window anyway, and the edits are lost. Relative paths are cut wrongly when a sibling folder's name starts with the project folder's name. Compiler output runs lines together instead of showing one per line, and the last lines can be missing when the build ends. A failed save should leave the project modified and the window open, and build output should be complete, one line per line.

Today ProjectSave writes the project file, the contents file and the index file, each in its own try/catch. Each catch shows a message box and selects a tab. At the end the method calls SetFilePath(fPath) and setIsProjFileModified(false) unconditionally, so the clean state is recorded even after all three writes failed. MainForm_FormClosing relies on that. On Yes it calls ProjectSave and returns without setting e.Cancel, so the form closes whatever the save did. That combination quietly discards the user's work.

I'll track a local flag, saved, that starts true and is cleared in each of the three catch blocks. Only when it is still true do I mark the project unmodified. I'll keep SetFilePath where it is, because the chosen path should still be adopted and the existing comment says this also enables the project-only controls. I could make ProjectSave return a bool, but it is an event handler wired with (sender, EventArgs), so changing its signature would ripple out to its hookups. It is simpler for FormClosing to read isProjFileModified() after the save and set e.Cancel from it. The form then stays open exactly when something is still unsaved. The doc comments on ProjectSave and FormClosing need updating to match.

The two relative-path helpers test path.StartsWith(projectDir) and then take Substring(projectDir.Length + 1). That is a bare text prefix test. A file in a sibling folder whose name begins with the project folder's name passes the test, and the Substring then drops its first character after the shared prefix. Adding Path.DirectorySeparatorChar to the prefix fixes both the false match and the +1 assumption. One edge case is a projectDir that already ends in a separator, such as a drive root. In that case the doubled separator won't match and the path comes back unchanged. That is a harmless fallback, but probably worth a look.

In the reader loop, the do/while goes on while match.Groups.Count == 5. Groups.Count is 1 when this line did not match, so it does signal success, though only indirectly. The loop therefore already stops on a non-text entry. Adding match.Success makes the loop stop on the first non-matching line, which is what the following isLocal check expects.

For build output, buildString appends e.Data and adds a newline only when the text is empty, so ordinary lines run together. The intent is one line per received line, so I'll append the newline whenever the text is not null. Null still marks the end of the stream and adds nothing. There is a second gap. The timer tick shows outputString and then, if the process has exited, calls OnBuildCompleteQuick. That method sleeps 77 ms, stops the timer and cancels the read. Anything that arrives during the sleep is never shown, because no tick follows. So OnBuildCompleteQuick should repaint outputBox itself, setting the text, moving the caret to the end and scrolling, the same way the tick does. The comment in the tick handler that says such output waits for the next tick has to change too.

Tests should pin both behaviours. For the first, point the file path into a folder that does not exist, mark a field changed and answer Yes at the exit prompt. Then expect three OK dialogs, one per failed write, and a form that stays open with its title still showing the modified marker. For the second, run a small compiler script that echoes two lines and check that the output box ends up with exactly "first line", a newline, "second line" and a newline.